The CLO job tests keep their own reflection helpers for reading and setting private MainForm fields and calling its private methods. StandardJobTests already has the same kind of helpers. The CLO copies only work on MainForm, so the dimming-panel click has to be done by hand with an inline reflection call. Every borrowed helper is also written with a "StandardJobTests." prefix. I'd like the CLO tests to use one shared set of helpers that works on any object, including DimPanel. That way the two test classes can't drift apart and the tests read cleanly.

Today CloJobTests has its own private Member, SetField, GetField and CallMethod. All of them look members up on GetType(MainForm) and take the first hit from GetMember. That ties them to MainForm. So when the round-trip test needs to fire DimPanel's private Ldown_MouseUp, it falls back to an inline GetType(DimPanel).GetMethod(...).Invoke. That inline call has no TargetInvocationException unwrapping, so a failure inside the handler would surface wrapped rather than as the real exception. The class also reaches into StandardJobTests for PenDir, Pump and Phase, qualifying each call by class name.

StandardJobTests already has GetField, SetField and CallMethod that take any Object and resolve members via o.GetType() with instance, non-public and public flags. Its CallMethod unwraps TargetInvocationException, and its GetField even falls back to a property when no field matches. The only thing stopping reuse is that they are Private. I'll make those three Friend Shared. Friend is enough because both test classes live in the same assembly, and it keeps them out of any public surface. PenDir, Pump and Phase are already callable from CloJobTests, since the code uses them today.

Instead of keeping a second copy or writing a small shared module, I'll import the class itself with Imports PenProfiler.Tests.StandardJobTests. VB lets a type be imported so its shared members can be used unqualified. That gets rid of the repeated prefix and lets the local helpers go entirely, along with the now-unused System.Reflection import. A separate helper module would be cleaner in principle. It is more churn than this needs while StandardJobTests already owns the canonical versions. I should check that the import namespace matches where StandardJobTests actually lives, or the import won't resolve.

There are some edge cases. The local helpers took f As MainForm, while the shared ones take Object. Every call site passes a MainForm, or now a DimPanel, so overload resolution is simple. Lookups switch from GetMember(...)(0) to GetField/GetMethod by name. If MainForm had an overloaded PhaseGo, LoadCloConfigFileDlg or SaveFile, GetMethod would throw AmbiguousMatchException where the old code silently picked the first member. It probably isn't overloaded, since StandardJobTests already calls PhaseGo the same way, but I'll check the others. GetField returns Object, so the existing DirectCast and implicit conversions at the call sites stay as they are. The Ldown_MouseUp call becomes CallMethod(second, "Ldown_MouseUp", second, New MouseEventArgs(...)). ParamArray packs the sender and event args exactly as the old explicit array did.

Name clashes are the other thing to watch. CloJobTests keeps its own LineIds, TempDir and SaveAndLoad, plus the product-code helper mentioned in its doc comment. If StandardJobTests happened to expose Friend or Public shared members with the same names, the local ones would win inside the class, which is fine. Ambiguity only arises between imports, and none of the other imported namespaces should define these names. Nothing else in the project should depend on the removed private helpers, since they were Private.

No new test is needed. This is a pure refactor, so the guarantee is that the existing CLO tests still compile and pass unchanged in behaviour. The first-line write/read-back test should still check that ProductLineID equals LineIds(0) and that the 777 current survives the round trip. The archive round-trip should still restore the dimming bytes 255, the clicked level and 64, plus the coordinates. If the DimPanel click now throws, the unwrapped inner exception will make the failure easier to read than before.